Sequences have to sync before their segments, and the code comment claims they do. In fact the table order comes from enumerating a dictionary's keys, and .NET does not promise any enumeration order for a dictionary. It works by accident today and could break after a runtime change or after entries are removed and re-added. If segments ever go first, they may be pushed or pulled ahead of the sequences they belong to. Every sync (the first check, periodic checks, shutdown and reconnect) should use a fixed, guaranteed table order with sequences before segments.

Right now `syncedTables` is a `Dictionary<string, string>` that maps each local table to its online collection. Its comment says it is "in sync order (sequences before their segments)". Every caller of `QueueSync` (starting sync, stopping, the shutdown path with a completion callback, and the internet-availability check) passes `syncedTables.Keys.ToArray()`. The sync loop then goes through `syncedTables.Keys.Where(tables.Contains)`. So the dependency order rests entirely on `Dictionary` key enumeration. In practice that follows insertion order, but it is not part of the contract, and removals can reorder it.

I'll keep the dictionary for what it is good at, looking up the collection name. I'll add a separate static string array that states the order outright: SHOW, CUE, STASH, SEQUENCE, SEGMENT. I considered switching to `SortedDictionary`, but its alphabetical order would be wrong. `OrderedDictionary` is non-generic and awkward. A list of pairs would mean changing every lookup into the dictionary. An explicit array is the smallest change and makes the intent plain. The comment moves next to the new array, and the dictionary's comment loses the claim about order.

All the `QueueSync` calls pass the array. The loop also has to iterate the array and filter by `tables.Contains`, rather than iterating the dictionary's keys. That keeps the order fixed even if a future caller passes a subset in a different order. The catch is that the array and the dictionary must list the same tables. A table added to the dictionary but not the array would silently never sync, so it is worth a test that checks the two sets match. A second test should confirm that sequences are processed before segments, whatever order the tables are requested in.